Loading an FF data set fails when an opaque (byte-array) parameter was saved without a value. The load throws instead of reporting that parameter as having no value, and the other parameters in the set never load. Those parameters should still load normally.

When an FF data set item of the opaque type is read back, its text goes straight into Convert.FromBase64String whenever it is non-empty. A value saved as null is probably written as a placeholder such as the "-/-" marker, which is not Base64. So FromBase64String throws a FormatException. In the AdvFunc reader nothing catches it, and it surfaces from EndRead and aborts the whole load. The FlowNavigator reader has the same unguarded call.

I wrap each conversion in a try/catch for FormatException and leave the value null. That matches how text that does not parse is treated for the other types, and it keeps the empty-text path as it is. I don't want to check for the exact marker string, because any other non-Base64 text would still break the load. The test runs ffdataset on "QualeNor 375D" with Verifi_ResultData_1.0 saved empty and SENSOR_CONSTANT_sk20 saved as 0.125. It checks that the output ends with "(no value)" for the opaque parameter and then 0.125 for the next one, which proves the load carries on past it.